The test that checks a debug message line stays on screen for its duration and then clears builds its own GameObject with a Text and a CibaDebugMsg component. It should instead exercise the debug message display that the lobby scene already contains, so we verify the real in-game setup rather than a hand-assembled one.

Right now the library tests create a bare "DebugMsg" GameObject, add a UnityEngine.UI.Text, and add the CibaDebugMsg type, which they look up through the CibaTextList assembly. They then log a line, run frames for about 2 seconds, expect the text to contain it, run about 1.1 more seconds, and expect it gone. That proves the component works in isolation but not how it is wired in the lobby. I'm moving the test into LobbyTests. There it finds the existing CibaDebugMsg instance with Object.FindObjectOfType, using the same assembly lookup, and reads the Text on that object. The removed library test goes away so the check isn't duplicated.

The timing assertions stay the same: frame counts come from Mathf.CeilToInt of the seconds divided by UnityPlayerLoop.frameTime. I'm using a distinctive line, "lobby test line", so lobby output that is already on screen can't produce a false match. Probably worth confirming that the lobby scene holds exactly one CibaDebugMsg and that its Text sits on the same GameObject, since FindObjectOfType would otherwise return null or the wrong instance.